Two failure modes around cancellation in the common client code have no test coverage. First, when a section's load is replaced by a refresh, the older load's late cancellation must not flip the section into an error or loading state after the newer load has finished. Second, if the first attempt to read favorited elements is cancelled, favoriting something later must not overwrite the favorites already saved on disk. Both should be locked in with regression tests so the behaviour can't silently come back.

I'm not touching production code here. I'm adding two tests to the client common job tests that pin these cases down. For the section case I build a `LibrariesSectionModel` whose loader counts calls with `Interlocked.Increment`. On the first call it waits on a `TaskCompletionSource` gate and then on `Task.Delay(Timeout.Infinite, token)`, so it can only end through cancellation. I start `RefreshCommand.ExecuteAsync` without awaiting it, run a second refresh to completion, then open the gate and await the first. This relies on the second execution cancelling the first. I should check that `RefreshCommand` actually allows that rather than blocking a concurrent run. The assertion is that `IsError` and `IsLoading` are both false. That catches a stale load's catch or finally block overwriting the state the newer load left behind.

For favorites I write `["saved"]` to `Constants.ElementsFavoritesPath`, creating `Constants.AppDataPath` first. I then call `GetFavoritedElementsAsync` on a fresh `ElementsService` with an already cancelled token. The risk is that a cancelled read leaves an empty in-memory list marked as loaded. A following `FavoriteElementAsync` would then persist only the new id. So I assert that the file deserializes to "saved" followed by "added", which also pins the order.

One caveat: the favorites test writes to a real app-data path, so it probably shares state with other tests touching the same file. I overwrite the file up front, so leftover content shouldn't matter.